The allocation and stock data records expose their fields under short romanized abbreviations such as KVol, TJitu, PEda, Zaik, Vol, Jyogai, DoFukusuu and Oyak. Code that reads them, like the allocation and shortage checks in this file, is hard to follow for anyone who doesn't already know what each abbreviation means. Those properties are being given descriptive English names across the project, and every caller has to follow so the build stays intact. Behaviour must not change: the same quantities, clamps, SQL updates and error messages as today.

This file reads several shared record objects: UAct_HikiData for allocation rows, UAct_ZaikData for stock, UAct_HActData, UAct_ItemData, and the BUBeNFUj and BUBeUDbi lookups. It uses them through their abbreviated properties. The allocation share is bounded by KVol - TJitu, meaning required quantity minus quantity already allocated. The SQL update clamps TJITU against KVol. The shortage and deemed-stock logic compares Zaik against Jitu0 and MinZaik. Exclusion is checked through Jyogai, the parent flag goes into Hikiate as Oyak, and error messages print PEda. None of this is wrong. It is just opaque, and the names are now being replaced on the record classes themselves.

Once those properties carry new names (KeyVolume, ActualQuantity, ProcessBranch, StockQuantity2, Volume2, ExclusionFlag, DoMultiplicity, ParentFlag), every use in this file has to switch over or it won't compile. I am not going to keep the old names as forwarding aliases. That would leave two spellings for one field and defeat the point. The other callers, such as the receipt-reversal code and the HAct posting loop, are being moved in the same sweep. Because this is a mechanical rename, I won't touch the logic around the call sites, including the conditions, the Util.Small/Util.Large choices and the order of checks.

The rename applies per class, not per word, and that is where I need care. HikiRc.KVol, HikiRc.DoFukusuu, Mrc.PEda and the t.Jitu/t.Jitu0 work fields belong to other types, so they keep their current names here. Likewise DoSeiban, HID, Code, POrder, MinasiZaik, MinasiKubu, MinZaik and NoKanri are not part of this rename and stay as they are. A blind search-and-replace on "KVol" or "PEda" would break those. So each site I change has to be one where the receiver really is UAct_HikiData, UAct_ZaikData, UAct_HActData, UAct_ItemData, BUBeNFUj or BUBeUDbi.

The SQL text is the subtle edge case. In the TJITU update, the C# value of the required quantity is concatenated into the statement, while TJITU, IDATE and HID there are database column names inside the string literal. Only the C# accessor changes. The literal column names must stay exactly as written, or the statement will target columns that don't exist. The clamp itself also stays as it is: zero when the new total crosses to the opposite sign of the required quantity, otherwise capped at it when its magnitude is exceeded. The same applies to the error message built from BUBeUDbi and to the error messages that print the branch number. Only the property name feeding each value changes, so the output text is the same as before.

Beyond this file, the record class definitions need the renamed properties. Every other reader of these fields across the project probably needs updating too. Some of those still need a look, since a stray old name will surface as a compile error rather than silently. Where a property maps to a column, I should confirm the mapping still points at the same column after the rename.

For testing, a clean build is the first guard. Beyond that, I want a regression test to show unchanged behaviour for the allocation share when the parent is fully consumed versus proportionally split. It should also cover the TJITU clamp for positive and negative required quantities, the deemed-stock split when usable stock minus the minimum is short of Jitu0, and the exclusion-flag checks for manual and automatic rows. Running these against known data before and after should give identical quantities and messages.